Several test scene helpers each carry their own copy of the code that builds a fake MasterAudio hierarchy (one group per sound, one variation with a blank clip) and checks whether a sound is playing. The rendering effect scene, the puzzle scene, the prop scene and the base scene all differ slightly: clip lengths vary, some set playOnAwake and some don't, and the "is it playing" checks look things up differently. I want one shared way for any test to set up sounds with a chosen clip length and assert playback, so the behaviour is consistent and new tests don't copy it again.

Right now the effect scene helper defines its own Audio(params string[]) that creates a "MasterAudio" object with a group and a single variation per name, giving the variation a one-second blank clip. It also defines Playing, which finds "MasterAudio" by name and checks whether any child AudioSource is playing. The puzzle, prop and base scenes each have near-copies. The puzzle copy uses a four-second clip. The base copy builds under an inactive root. Base even has a second variant, Sounded, plus inline group construction after loading the scene. These copies drift: the effect scene one never sets playOnAwake to false, and base's Playing checks only the first AudioSource under a globally found object.

I'll move this onto the shared GameTest base class as Audio(float seconds, params string[] sounds) and Playing(string). The clip length becomes a parameter rather than each scene having its own. That lets the puzzle scene keep its four-second clips, which probably matter because its assertions run after 0.7-second waits. The other scenes pass 1f. Static scene classes that aren't GameTest subclasses can call GameTest.Audio directly, as PuzzleScene and PropScene will. For base's post-load construction, a shared Scenes.SoundGroup helper taking the parent transform and a length fits better, because MasterAudio already exists there. I'd rather not keep thin per-scene wrappers, since they'd just invite the drift back.

In this file, FractalWorldsAnimateTheirMaterials switches to Audio(1f, "Space and Time") and Playing, and the two local helpers go away. The shared helper should probably set playOnAwake to false so a blank source doesn't report playing on its own, and that slightly changes this test. Its assertion should still hold only because the game code actually triggers the sound. Existing tests asserting both true and false playback (the typewriter jingle, weather station machinery) are the checks that pin the shared behaviour.